The imaging classes such as DocumentPageMipmap still sit in and import the old QuataTix.Logic.* namespaces. The rest of the code uses QuataTix.Models and QuataTix.Services without the Logic segment. They should move into that layout so the project builds consistently and references resolve.

DocumentPageMipmap is declared in QuataTix.Logic.Models.Documents.Imaging. It imports QuataTix.Logic.Models.Cards.Imaging, QuataTix.Logic.Models.Thumbnails and QuataTix.Logic.Services.Sessions. The sessions service already lives in QuataTix.Services.Sessions and uses QuataTix.Models.* namespaces. So the Logic prefix is a leftover, and these imports probably stop resolving once the sibling files (card imaging, thumbnails, dispensers) are renamed as well. I'm dropping the Logic segment from both the namespace declaration and the three usings rather than adding aliases or keeping a compatibility namespace. Nothing here needs the old name, and a half-renamed tree is harder to follow.

This only changes names. The class body stays the same. The same rename has to be applied to SubmittedDocumentPageMipmap, AssetMipmap, the card layer factories, DXCardRenderer and the dispensers. Any XAML or other reference to the old QuataTix.Logic names still needs a search. A clean build with no leftover QuataTix.Logic references is the main check, and existing mipmap tests should pass unchanged.